Every level test class repeats the same small helpers for the level controller, a named object, a resource's stock and the worker on a target, and the copies have begun to drift. They should have one shared definition, so all level tests read the level the same way.

Today BuildingsTests, LevelTests, EnemiesTests, LevelHelpersTests, SpellsTests, DragonsTests and LevelMenuTests each declare their own static Level, Uni, and in most cases Worker, with Stock in some of them. I am moving these into one abstract base class that each of those classes inherits from, with the helpers made protected static. I prefer that to a static utility class because the existing calls, such as Uni("sorcerer") or Stock(sprite), keep compiling unchanged, and helpers that belong to only one level stay where they are: Unit, Units, Skeleton, Press, Btn, Shown. LevelMenuTests also keeps its using static Tests.LevelTests for the other helpers it takes from there.

The one real difference is Stock. The BuildingsTests copy uses TryGetValue and returns 0 for a sprite that is not in Level.resource. The shared one indexes the dictionary directly, as LevelTests and EnemiesTests already do, so it throws on a missing key. I want to check whether any Level_2 assertion reads a resource the level never holds. If one does, it will fail with a key error rather than see 0. I also want to confirm that the Worker in BuildingsTests, which goes through the Units property, is the same lookup as the shared version.